In this file the group-key logic calls bare Left(RstRslt1(123), 9). It sits in the backward scan over RstRslt1 and in the Lkin = 1 branch that records the current key. Inside a .NET form or control class, Left can bind to the inherited position property instead of the VB string function, so this code fails to build or means the wrong thing. These calls should always take the first nine characters of field 123, with grouping behaviour unchanged.

The group key here is two values. Oeafm is the first nine characters of field 123, and YpalOrom is field 116, folded to 0 when it is 2 or less or equal to 4. The backward Do loops call MovePrevious until either part differs or BOF is reached. The Lkin = 1 branch only records the key and does not move the recordset. All of these use an unqualified Left. In a class that inherits from Control or Form, that name probably resolves to the integer Left property, so the call either fails to compile or is treated as indexing that property. It is the same clash that affects Left, Right and Day in the other printing and import classes.

I'll fully qualify each call as Microsoft.VisualBasic.Left rather than import an alias or rename anything. Qualification is the narrowest fix, leaves the arguments and the comparisons exactly as they are, and matches how the sibling classes are being fixed. Field 123 is passed as an object, so the same implicit string conversion as before still applies. A short or null-derived value behaves as it did, and the nine-character cut is not altered. I'll also check whether this file has other bare Right, Day or Mid calls with the same ambiguity. A test should confirm that the project builds. It should also confirm that stepping back through records stops at the first row whose nine-character prefix of field 123, or whose folded field 116, differs from the current key.